When the magic draw lands on a rare tier that has no eligible spells, it steps down a tier and tries again. But the lowest tier, COMMON, is never actually searched when it is reached by stepping down. A pool with only common spells can therefore draw nothing at all. Every fallback tier, including the last, should be searched before the draw gives up. The draw should also work when the utility's magic master has not been assigned yet.

Right now the do/while scans `_magicMaster.MAGICs` for `RANDOM_RARITY`. If `SELECTMAGICs` is empty and the rarity is not COMMON, it lowers the rarity through `GetNewERARITY`. The loop condition then re-tests the same expression against the rarity it has just lowered. When that step lands on COMMON, the condition is false and the loop exits before COMMON is scanned. So a draw that falls through to common returns null even when common spells exist. I'll compute a `retry` flag from the rarity that was actually scanned, before lowering it, and loop on that flag. Each lowered rarity then gets exactly one pass. Another option is to scan once more after the loop, but that would duplicate the large filter body. `SELECTMAGICs` needs no reset, because a retry only happens when it is empty. A draw that starts at COMMON still makes a single pass and returns null if nothing matches. I'm also assuming `GetNewERARITY` always moves toward COMMON, and that is worth checking.

Separately, `_magicMaster` can be null when nothing has assigned it. Before the scan I'll fall back to `GameManager.Ins.magicMaster`. Tests should pin down three things. A master holding only COMMON spells, with a higher tier drawn, yields a common spell. An empty master returns null without looping forever. And the draw works with the field unset.